In the plate setup control, wells the user deselects can stay in the saved selection. Only one deselected well is dropped each time, so a multi-well deselection leaves stale wells that still count as selected. Every deselected well should leave the saved selection right away.

When the active selection is committed, the code walks _selected_wells and keeps track of a deselected Cell in cell_to_remove. That variable is overwritten on every match, so only the last deselected well found is removed. If a user deselects several wells at once, all but one stay in _selected_wells. I change the removal so that, whenever at least one deselected well is found, RemoveAll with a predicate on !Selected clears every one of them. A predicate is simpler than collecting removals into a second list, and it avoids modifying the list while the foreach is running.

There is a second place to fix. The loop near line 215 adds selected cells to _active_selection but ignores cells that are not selected. I have it also remove any unselected cell from _selected_wells, so a deselection shows up at once instead of waiting for the commit. Remove on a cell that is not in the list is harmless. A test should deselect several previously saved wells in one action and then check that none of them remain in the saved list and that the wells still selected are all kept.